The ring class used by the DPI illumination effect has the unclear name `Ring2`. It gives no hint of what the class is for, and it reads like a leftover second version of some other ring. Rename it so its name says it is a DPI ring. This makes the effect code easier to read and maintain. Behaviour must not change at all.

`DpiEvent` keeps a list of `Ring2` objects. It creates them in the constructor and adds them while holding the mutex. An up ring starts at size 1 with direction 1. A down ring starts at `ringMaxSize` with direction -1. Both take `ringId`, `ringColor` and `true` for active. The class itself holds an id, a colour, a direction, a mutable size and an active flag, and its summary already calls it one DPI ring. Only the name is wrong. I'll rename the type to `DpiRing`, moving the file to match, and update its constructor. Here I only need to change the field type, the list creation and the two `new` calls.

I'm choosing a plain rename over merging it with any other ring class. This class has its own direction and inactive-tick semantics, and merging would risk changing behaviour. Every constructor argument and the mutex handling stay exactly as they are. Other references to `Ring2` elsewhere in the project still need a search, because any that remain will break the build. No new test logic is needed. The existing DPI up/down behaviour should still compile and run with the same ring sizes and directions.